The test suite includes a round-trip check of complex tag definitions that saves its changes into the current configuration directory and never undoes them. The later export tests rely on the sample's default configuration. This check can leave that configuration altered and make those tests depend on the order they run in. Please take this test out so that running the suite no longer changes the configuration it tests against.

Right now `ListedParametersKeepTheirKindInComplexTags` starts `TestHost`. It builds the door parameter list with `PPUtils.getParametersList` and checks that the instance-prefixed "Mark" and type-prefixed "Width" entries are there. It then loads the complex definitions from `configManager.getCurConfigDir()` and adds a tag for category id -2000023 with those two parameter names. It calls `ComplexDefsUtils.saveDict()`, reloads, and checks that the names come back in order. The save goes to the same directory the other tests read their configuration from, and the test never removes the tag or restores the file. So every run probably leaves an extra tag in the stored complex tags. The export test that follows says it uses "the default configuration", and it could then see a configuration that is no longer the default.

I could keep the check and isolate it instead. That would mean pointing the load and save at a temporary copy of the directory, or saving the original file and putting it back afterwards. `initComplexDefsData` takes a directory, but it is unclear whether `saveDict` writes back to the same place without more plumbing. Restoring by hand is fragile if an assertion fails partway through. Taking the test out is the smallest change that stops the side effect, so I am deleting the whole method and its doc comment.

Nothing else in the file needs to change, although I should check whether the `System.Linq` or collection usings are still needed by the remaining tests. No new test is needed. The remaining export tests should simply run against an untouched configuration.